FieldEncounters can arm its step timers, but no code advances them per step. The world map needs the same random-encounter behaviour the field has. Each step should count down the round, decide whether an encounter is met, and pick a weighted formation and its battle music.

Today FieldEncounters holds Period, Countdown, Count, Timers, Weights, Formations and Music. The refill stage already shifts the timers into steps 1..Period+1, with unused slots left at MaxValue. Nothing yet consumes a step. The new world map encounter class keeps a FieldEncounters instance for its steps, so the stepping belongs here, beside the arming. The world map code should not have to duplicate it.

For the current step I compute Period+1−Countdown. I check it against only the first Count timers, so the MaxValue padding cannot match. When Countdown reaches 0 it decrements past zero, and I call Refill with the same random source so the next round starts. That happens even on the step that meets an encounter.

For the formation, random() is scaled by the weight total and shifted right 15. That assumes random returns 0..32767, so the roll stays in 0..total−1. Each formation then takes as many roll values as its weight. With a total of 0 there is no encounter.

Tests should pin down that a matching step sets Formation and BattleMusic. They should also cover the refill on the last step and the all-zero weights case.